The JAQL metadata object still builds its "dimTypes" entry from the old Core namespace's DimensionType. That namespace is being retired in favour of LanveRel, so this reference has to move. The client-facing keys and the lower-casing of dimension type names must stay the same.

Right now the metadata object exposes several enums to the client through GetDynamicEnumInstance. For "dimTypes" it uses Core.InformationSourceManager.Abacus.Model.DimensionType with lower-cased keys (the true argument). The other dashboarding code now uses LanveRel.* namespaces, for example LanveRel.InformationSharing.Documents and LanveRel.IntelliAppServices.Data. So this remaining Core reference is probably either broken or pointing at a stale type. The fix is to point it at LanveRel.InformationSourceManager.Abacus.Model.DimensionType and keep the lower-casing flag. The aggTypes, levelTypes and filterTypes lines stay unchanged.

I use the fully qualified name instead of adding a using directive. That matches how the line was written before, and it avoids clashes with other DimensionType types. I still need to check that the LanveRel enum has the same member names as the Core one, because clients read those lower-cased keys. A test should build this object and check that "dimTypes" has the expected lower-cased keys and values.